The minimal FAPI ruleset version check picks the D12 threshold only when a parsed version's fourth part is exactly 2. D12 versions such as 0.0.0.3, or any later four-part version with major part 0, fall back to the D11 minimum. The wrong threshold is then applied. Every D12-style version should select the D12 minimum.

Right now GetPlatformDependentMinimalRulesetVersion returns MinimalFapiRulesetVersionD12 only when an existing left or right version has Revision equal to FapiRulesetVersionRevisionD12, which is 2. Any other D12-style version falls through to MinimalFapiRulesetVersionD11. That includes 0.0.0.3 and 0.0.0.10. The D12 minimum is "0.0.0.2", so a D12 version is recognised by its shape: a defined fourth part with major part 0. A specific revision number is the wrong test. Bumping the constant or listing allowed revisions would break again with the next release.

I'll test Revision != -1, because System.Version reports -1 for an undefined fourth part, together with Major == 0. A three-part D11 version stays D11. A four-part version with a non-zero major also stays D11, even when its revision is 2. That case used to select D12, so it is a real behaviour change, and I should check that no D11 version uses a fourth part. FapiRulesetVersionRevisionD12 is probably left unused after this. Its comment needs rewording, and I should check other uses before deleting it. Tests should pin 0.0.0.2 and 0.0.0.3 to D12, three-part and non-zero-major versions to D11, and cases where only one side exists.